The starting scale for player marbles is a bare 0.85 literal written into the PlayerMarbleInfo constructor. Other code that needs the same marble size cannot refer to it, and tuning it means hunting for literals. The marble scale should have one named, shared definition.

Right now the PlayerMarbleInfo constructor calls tran.SetCurrScale with a new Vector3 of 0.85f on every axis, ignoring whatever the marble's config says. The comment above it confirms that is intended. The problem is only that the number lives as three copies of a magic literal in this one place. Any other spot that must agree with the marble's size, such as previews, colliders or spacing, probably repeats 0.85 by hand or guesses it. I'll move the value into ConstData as MARBLE_SCALE and build the uniform Vector3 from it. That keeps the current behavior and gives one place to change it. I'm not switching to a config-driven scale, since the comment says marbles ignore config on purpose.

I still need to search the project for other 0.85 uses tied to marbles and point them at the constant too. While I'm nearby, I'll also drop the duplicate using SuperConfig in LittleGamePrepareCtrl. A test should check that a freshly constructed marble's current scale equals MARBLE_SCALE on all three axes, and that the value is 0.85.